Importing chapter times cannot rename a chapter that already exists. If a times file has a line at 00:00:00 such as "Prologue", the book keeps its default "Start" title. Exporting a book with an "Opening" first chapter and dropping that export onto another file also brings back "Start" instead of "Opening". The same problem appears when adding a chapter in the dialog at a time that already has a stop. The request is that a title given for a time that already has a stop should replace the old title, and that the stop's picture should stay.

At present `AACfile.AddChapterStop` returns false without changing anything in two cases: when `GetChapter(units)` finds a stop already at that time, and when the time lies past the movie duration. Callers such as the times import and the add-chapter dialog go through this method. So any title for an occupied time is dropped without notice. Time zero is the clearest example, because a book always has a stop there, so a "00:00:00 Prologue" line never takes effect. The import test in this file accepts "Start" because of this.

I want the occupied case to set `taken.Text = text ?? ""`, set `NeedsSave`, and still return false, since no stop was added. This edits the existing `ChapterInfo` directly, so its image path stays. Removing the stop and inserting a new one would lose the picture, and whatever the caller does after a successful add, such as adding a mark label, should not happen for a stop that already existed. The past-the-end check has to run first, so a late time is still refused and changes nothing. In the form, the false branch then only has to reload the list box so the new title appears.

Most of the edits in this file are new expectations. The times import gains a "00:00:00 Prologue" line, and both the list and the later cue drop should show "Prologue" at zero. The cue has "First" at 00:00:00, but the expected list keeps "Prologue" and never shows "First". So the cue reader probably adds zero through some other path, or skips it. I need to check that before I rely on it. The same holds for the export round trip. The text exports should now bring back "Opening" at zero, while `times.cue` still gives "Start".

The tests should cover four things. A title at zero replaces "Start". A retitled stop keeps its image. A time past the end leaves `NeedsSave` false. The return value stays false when a stop is retitled. The unit test of `AddChapterStop`, the dialog test that adds "Last" at 00:08, and the regular-interval test that now renames the existing part stops also need updating to match.